Magic numbers for tuning values are hard-coded in several places. These include the custom recipe defaults (50 mL and a preparation time of 30), the first custom recipe ID, the one-day API cache lifetime, and the 15000 ms Bluetooth scan duration and connection timeout. Maintainers want these values defined in one central place so they can be found and adjusted easily.

In the view model, a new custom recipe (Id == -1) gets its Mode set to Custom, DefaultQuantity 50, DefaultUnit "mL", PreparationTime 30, and a fallback image. The 50 and 30 are bare literals. Elsewhere the same pattern repeats: the recipe ID seed 100000, the 24 * 60 * 60 cache expiration, and 15000 for both the FindDevices scan and the connection timer interval. I'll route all of them through named constants on Configuration.Consts. I'll keep scan duration and connection timeout as separate names even though both are 15000 today, because they mean different things.

Only the literals move. The logic and the values stay the same. I'm leaving "mL" and the default image name as they are, since they aren't numeric tuning values. The constants must hold exactly 50, 30, 100000, 86400 and 15000. A test creating a new recipe should still see quantity 50 and preparation time 30. The comments that mention 86400 and 15000 probably need a look so they don't drift from the constants.